Running at a wall that has a ledge on top never makes the player grab the ledge. Kade should catch the lip, hang there with the hang animation, climb up on his own after a moment, and end standing on top with normal physics. He should not slide down while hanging or stay frozen after the climb.

Today the movement update works out grounding, jumping and dashing, then applies a horizontal impulse toward moveSpeed. Nothing in that path ever calls checkLedge, even when checkWall says a wall is ahead. In the else branch there is already a ledge-climb state machine driven by climbingLedge and ledgeClimbStage. Nothing starts it from onLedge, though, and going by its name climbLedge probably is what starts it. I'll call checkLedge when checkWall is true. I'll place the call after the ground, jump and dash steps so none of them undoes the hang. It must also come before the push, because the hang sets moveSpeed to 0, and that is what stops the push. In the non-moving branch, once kadeState is onLedge and Time.time passes ledgeClimbTime, I'll call climbLedge.

The hang code zeroes velocity, but gravity would still pull the body off the lip. So the body becomes kinematic while hanging and climbing. The climb's final stage clears isKinematic again. A drop probably frees it through the hurt jump in ApplyJump, which I still need to check. The test should pin several things: the onLedge state, the hang position and the ledgeHang animation, then ClimbingLedge, then Idle on top. After that, y must hold steady and isKinematic must be false.